The readback checks in the bridge methods still use older C# idioms: an explicit nullable cast on the "no problem" branch of conditionals, and a type test on exceptions followed by a separate cast. Bring these into the current style consistently without changing any behaviour.

Today `AddClinicalNoteMethod` builds its readback result as a chain of conditionals ending in `(ReadbackCheck?)null`, because older compilers needed the cast to give the conditional a type. In the catch block it tests `e is DbException` and then casts `(DbException)e` again before passing it to `DatabaseFailure.Fields`. Both work, but they are noisy. They also type-check the exception twice. The same patterns appear in `ImportDocumentMethod`, the Dentrix `GetLastError` call, and the patient reader's nullable `DateTime` column, so I am changing them all together.

I will rely on target-typed conditionals, so a bare `null` takes its type from the declared nullable variable. I will also use a declaration pattern, `e is DbException dbException`, which binds the variable once. This needs C# 9, so the project's language version still needs a look. Behaviour must not change: the mismatch code logged, `NoteId`, and the `ErrorCode` fields all stay as they are. Existing tests should pin down that a mismatch still logs the right `ReadbackCheck`, and that a `DbException` still goes through `DatabaseFailure.Fields` while any other exception goes through `BridgeLog.ForException`.